The page's initialization code parks each HTTP fetch result in a throwaway local, one of them oddly named `response_`, before copying it into `Surveys` or `Responses`. That makes a short method harder to read. Each fetched list should go straight into its field, with behaviour exactly as today.

Today `OnInitializedAsync` subscribes to `StateContainer.OnChange`. It then awaits the survey list into a local `response` and copies it into `Surveys`. After that it awaits the response list into `response_` and copies it into `Responses`, then loops over `Surveys` to work out counts. The temporaries add nothing: neither is checked or transformed before the copy. So I can assign each awaited `GetFromJsonAsync` result directly to its field. The same tidy-up is going on elsewhere in the project, where one-use locals are being inlined and redundant casts dropped.

Order matters here. The existing comments say `Surveys` must be set before the response fetch, so the list can render with zero counts. So `Surveys` is still assigned first and `Responses` second, and I keep the two awaits in sequence rather than running them at once. If the response fetch returns null, `Responses.Where` still throws after `Surveys` is set. This is only a rewrite and leaves that untouched, so the null path deserves its own look later. A test should confirm that `Surveys` and `Responses` end up with the fetched data and that the computed counts are unchanged.